The device HTTP command names ("gpacs_accessinfo", "basic_reboot", "basic_datetime" and others) and the "PUT" function value are typed as raw string literals wherever a request is built or sent. A typo in any one of them fails quietly on the device. Each name and the PUT value should be defined once and shared by every caller.

At present, OnCmdGetAccessParam passes the literal "gpacs_accessinfo" to HttpReqUtil.PostWebRequest. The access-policy write builds a SetDeviceManageInfoReq with Function = "PUT" and Command = "gpacs_accessinfo". The comment there says the fetch and the write share the same command name and are told apart only by Function. That pairing depends on two literals being spelled the same in two places. The same pattern repeats in the reboot, open-door, datetime, user-manage, image, video and audio requests in other files. Nothing checks these strings when the code compiles, so a misspelling only shows up as a device error.

I'm moving the command names into a shared HttpReqCommand holder and the "PUT" value into HttpReqConst.FunctionPut. I'm doing it for every call site, not only this file, so no stray literal is left behind to drift. The values must stay byte-identical to today's literals, because the device matches on them. A check should confirm that serialized requests still carry exactly "gpacs_accessinfo" and "PUT".